Several methods in the DMIS DOM export code use local variable names that say nothing about what they hold. In the result-parsing class, the reparsed XML string is called `test` and the probe-diameter attribute node is called `PD`. Similar placeholder names appear across neighbouring classes. Anyone reading or debugging the XML parsing has to trace each variable back to learn its meaning. I want these locals renamed so their purpose is clear at a glance, with the behaviour left exactly as it is.

In `get_point_coordinates` and `get_vector_coordinates`, the result node's `OuterXml` goes into a local called `test` and is loaded into a fresh `XmlDocument`. That way the `//` paths search only this result. `get_probe_diameter` also fills `test`, but never reads it, because it queries `results` directly. There the attribute node is held in `PD` and prefixed with a space into `m_probe_diameter`. I'll rename `test` to `result_xml` and `PD` to `probe_diameter_node`, following the snake_case used elsewhere in the class. The sibling files get the same treatment: `XRemPredoc`/`unicodenode` become `scan_doc`/`attr_node`, `v`/`vA`/`vB` become `diameter`/`angle_a`/`angle_b`, and `pnt`, `mat` and `tr` get descriptive names.

This is a pure rename. The unused `OuterXml` copy in `get_probe_diameter` could simply be deleted. I'm keeping it with the new name so this pass stays mechanical and every method's statements stay the same. Deleting it can happen separately. Null handling, `XmlConvert` parsing and the XPath strings all stay as they are, so a missing attribute still throws as the comments describe. There is nothing new for a test to check. The existing export output for point, vector and probe-diameter results should be byte-for-byte identical, and a clean build confirms that no reference to an old name is left behind.